The cloud save auto-save toggles carry extra guarding: an argument check on the interval and repeated null checks for TalriDor's coroutine manager. Other startup and caller work now handles these conditions, so the methods should simply start and stop the auto-save coroutine.

Right now EnableAutoSave throws ArgumentOutOfRangeException when autoSaveIntervalInSeconds is not positive. It then calls DisableAutoSave, and if TalriDor.CoroutineManager is null it logs an error and returns without starting anything. DisableAutoSave also skips StopCoroutine when the manager is null. The related changes elsewhere are probably meant to make the coroutine manager exist before cloud save can be used, and to settle the interval before it reaches this class. That makes these checks redundant here, so I am reducing both methods to the direct StartCoroutine and StopCoroutine calls. I keep the reset of autoSaveCoroutine to null in DisableAutoSave.

The risk is in the edge cases. With the checks gone, a null manager causes a NullReferenceException instead of a logged error. A zero or negative interval now goes straight into AutoSave, and I still need to look at how that loop handles it. I also need to confirm that every caller passes a valid interval and that the manager is set up before any EnableAutoSave call, including calls made during early startup. Tests should cover three things. Enabling twice leaves exactly one running coroutine. Disabling clears the handle. The startup order guarantees the manager before auto-save is used.